Binding a document to the recording adapter sometimes does nothing. If a recording plan starts preparing while the bind is still flushing talk edits or fetching the deck summary, the bind decides it is stale and quietly drops the new document. A bind should lose only to a later bind or to disposal. Plan preparation for the old deck must still be invalidated so it cannot attach frames.

Right now the bind takes its token by incrementing `_preparationEpoch`. After awaiting `TalkFlushAsync` and `DeckSummaryAsync`, it returns early if the token no longer matches. That counter has other writers: disposal bumps it, and plan preparation probably does too, so it can stale out an in-flight plan. Any such bump during the bind's awaits therefore discards a perfectly valid bind, not just a newer bind. Two different notions of staleness share one counter.

I'll give binds their own `_bindEpoch` and compare against that alone, so only a newer bind or disposal supersedes one. `_preparationEpoch` keeps invalidating plans. I bump it when the bind starts, which cancels plans built on the old deck. I bump it again once the bind commits, so a plan that began during the awaits against the previous `_document` cannot attach frames. Dispose bumps both counters, so a bind finishing after disposal still bails out. Tests should check that a plan preparation started mid-bind no longer drops the bind, and that the later of two overlapping binds wins. They should also check that a bind completing after Dispose leaves `_document` untouched, and that a plan begun during a bind's awaits is treated as stale.